EmailValidator.IsValid accepts any string that starts with a valid email address, even with extra text after it. For example, "support@cymenia.example and more" passes. It should accept only strings that are entirely an email address, so junk input is not saved as a valid email.

The pattern in IsValid starts with ^, so the match must begin at the start of the string. Nothing anchors the end, though. Regex.IsMatch succeeds as soon as a prefix such as "support@cymenia.example" matches, and it ignores whatever follows. The String.IsNullOrWhiteSpace guard only rejects blank input. To fix this I need to anchor the end of the pattern.

I'll use \z rather than $. In .NET, $ also matches before a trailing newline, so "support@cymenia.example\n" would still pass, while \z requires the true end of the input. Trailing spaces will now fail too, and I think that is correct: callers should trim before validating. The existing cases "support@" and " " still return false. The test should assert that an address followed by extra words is rejected and that a plain address is still accepted.